In grid editing mode, clicking or dragging just past the last column of cells misbehaves. The view can now scroll to the level's right edge, half a unit beyond the cells. A stray click there flips a cell elsewhere or fails. Off-grid presses should toggle nothing.

In Grid, the first press snaps the cursor up to the next half unit and toggles validGrid at the computed index with no bounds check at all. The press can land right of the last column, where the camera now reaches because the level edge ends the view. The index then probably wraps into the next row or runs past the array. The drag branch does check bounds, but it compares the half-unit coordinates against minX/maxX, which are doubled bounds. So it is off by a factor of two and also lets the upper bound through inclusively. I'll apply one check to both branches: double the coordinates, just as the index does, and treat maxX/maxY as one past the last cell. A simple clamp would also avoid an out-of-range index, but it would flip an edge cell the user never pointed at.

The test belongs in HazardTests, after the ore drag. I'll snapshot validGrid, press g to edit, and pan right with d until the view stops. Then I'll drag from inside the last cells out past the edge and click once above that point, still past the edge. Exactly two cells may differ. Those are the cells the drag crosses inside the grid. The off-grid drag end and the click should change nothing.